The alpha calculations for the fill brush and the border pen carry casts to int that do nothing, because the clamped value is probably already an int. They add noise and may trip redundant-cast warnings. Tidy them up without changing any rendered colour or transparency.

Both the fill and border colours build their alpha by clamping 255 - (Transparency * 255 / 100) into 0..255 with Math.Min and Math.Max, then wrap the result in an (int) cast. FillTransparency and BorderTransparency are probably integer-typed already. If so, Math.Min and Math.Max pick their int overloads, the result is already an int, and the cast is redundant. That fits the fact that no other file needs to change. I will drop just the cast in both places. I will not rewrite the expression or move it into a helper, because the aim is cleanup with identical output.

If either property were floating-point, removing the cast would break the Color.FromArgb call, so the compiler will tell me straight away if my assumption about the types is wrong. The arithmetic stays the same, including integer truncation in the division and the clamp. A test should pin the mapping: transparency 0 gives alpha 255, 100 gives 0, a negative value clamps to 255, and a value above 100 clamps to 0. These should hold for both the fill and the border.